The door loop-pipe test builds its two pipe connection endpoints with a hand-written local helper. That helper duplicates how the shared scene-building code already makes connection objects. The test should build them the same way the level does, so collider and layer setup stay consistent and don't drift.

Right now the test defines a local End function. It creates a GameObject on the "Pipe" layer, parents it to the loop pipe, copies a connection's position, and adds a BoxCollider2D of 0.2 by 0.2. It uses this for door.connectionTwo and door.connectionThree. Scenes already has a Connection helper that makes an object at given coordinates with a parent and layer, then boxes it at 0.2 by 0.2. But it is private, so the test can't call it and rebuilt the same logic instead. I'll make Scenes.Connection public and call it with explicit coordinates: 3.9, 2.5 for Connection 1 and 3.5, 2.9 for Connection 2, with loop.transform as parent and the "Pipe" layer.

The catch is that the points are no longer read from the door's transforms. The literals have to match where the level puts connectionTwo and connectionThree, and I still need to check that against the door setup in Scenes. If they don't match, the pipe won't touch the door and the assertion that the door goes from "Door Close" to "Door Open" after TurnRing will fail. That assertion stays and pins this down.